In the SCS curve number lookup, pressing OK copies the chosen curve numbers into the urban edit form and then closes whatever form Windows thinks is active, not the lookup itself. If the application does not have focus, for example when it is driven by automated UI tests or when another window was clicked, there may be no active form, or a different one. OK then fails or closes the wrong window. OK should always close the lookup and leave the urban edit form open with its values filled in, whatever has focus.

The OK handler of frmLookUpSCS reads the current grid cell and the columns of tbSCS, and it writes the formatted A–D values into the CN2 text boxes of frmUrbanEditForm. Its last step is System.Windows.Forms.Form.ActiveForm.Close(). That call does not point at this form. It asks the framework which form has focus at that moment. In normal interactive use the lookup is usually the active form when its own button is clicked, so the bug stays hidden.

There are two ways it breaks. ActiveForm returns Nothing when no form of the application has focus. This is the usual case when the forms are created and buttons are fired with PerformClick from a test harness, and it can also happen if the user has switched away. Close on Nothing then raises a NullReferenceException after the text boxes have already been written. ActiveForm can also be another form of the application, most likely the urban edit form that opened the lookup. In that case OK closes the caller and leaves the lookup on screen. Both outcomes are wrong, and the second is silent.

The fix is to close the instance that owns the handler, which is Me.Close(). I considered keeping a reference to the lookup in some module-level variable and closing that. I also considered checking ActiveForm for Nothing first. The first only moves the same indirection somewhere else. The second would hide the wrong-form case instead of fixing it. Me is exactly the form whose OK button was pressed, and it does not depend on focus. If the lookup is shown with ShowDialog, Close still ends the modal loop the same way. If it is shown modeless, the behaviour is the same too.

While editing the file I also want the OleDb references to match the rest of the codebase, so I am shortening System.Data.OleDb.OleDbCommand and OleDbDataAdapter to OleDb.OleDbCommand and OleDb.OleDbDataAdapter. This applies to the field declarations, to every branch of the cboCondition selection handler, and to the initial Fallow load. This only compiles if System.Data is imported at project level. Other forms already write OleDb.OleDbConnection that way, so that is probably the case, but I will check the project imports before relying on it. The query strings stay exactly as they are: the WHERE literals, the trailing colons, the odd "CLose-seeded:" spelling and the "Roads(dirt)" forms without a colon. The DataSet and DataTable declarations also stay fully qualified. Nothing about which rows tbSCS or the grid hold should change.

I should also check whether any other lookup forms in the project close themselves through ActiveForm. If they are driven the same way they would fail in the same way. That still needs a look, but I will keep this change limited to this form.

A test should open the urban edit form and the lookup without giving either of them focus. It should pick a condition, select a grid cell and fire OK with PerformClick. It should then assert three things: no exception is raised, the lookup is closed or disposed, and frmUrbanEditForm is still open with its CN2 boxes holding the formatted values of the selected row. A second case should make the urban edit form the active one before OK is clicked and confirm that it survives. That case pins down the wrong-form bug directly, not only the Nothing case.